A null string passed where the native side expects a string, or a null entry inside a string list, is not checked against the argument's null rules today. Callers should see the same null handling as other converted arguments: refusal that names the argument, unless nulls are explicitly allowed.

Right now ConvertStringListToNative writes each list element through WriteNativeList with a lambda that calls InitAString directly on the slot, and ConvertStringToNative does the same for single strings. Neither path looks at convParam for a null value, so a null managed string goes straight into InitAString. Whatever InitAString does with null is probably not what callers want, and it skips the rules the other converters follow, such as ToNativeTrf checking for a null managed object first.

I am adding one helper, ToNativeAString, that applies those rules once. With no convParam, the slot is left as it was. With the option omManagedObjectAllowsNativeObjectToBeNull, it writes an empty string. Otherwise it throws ArgumentNullExceptionProxy naming convParam.ArgName. Both the single-string and list converters then call it, so they cannot drift apart. The list lambda passes the list's convParam, so a null element is reported under the list's argument name. A test should check that passing null for the status message throws with ParamName "msg" and that no message reaches the callback.